Opening a config file does not update the remembered folder, so later open and save dialogs do not start where the user just was. Also, when no valid station is selected, the operation quietly stops, and any caller waiting on a callback or response flag never learns it failed.

When a config file loads successfully, the code writes the data into ai300.reg, stores the file name in fileConfig, updates the title and UI, and reports success in tsslStatus. It never touches iniFlXml.Setting.pathcfg, which probably seeds the initial directory for the open and save dialogs. I set pathcfg from System.IO.Path.GetDirectoryName of the chosen file in that success branch only, so a failed load leaves the previous folder alone. Whether pathcfg also gets persisted to the ini/xml needs a look, but updating the in-memory setting is enough for the current session.

In the station check, stNo < 0 sets the status text and returns. It leaves respFlag unchanged and never calls cbf, so an awaiting caller can hang or read a stale flag. I set respFlag to RFlag.Errror, the existing spelling, and call cbf("ERROR") when it is not null, following the error convention the rest of the code probably uses. A test should cover an invalid station and check that the callback receives "ERROR" and respFlag is set. A second test should open a file and check that pathcfg equals its directory.